On the outbound simple screen, after a confirm or edit dialog closes, scanning stops working under Mono. The screen relies on the Activated event to reattach the scanner and refresh, and Mono never raises that event when a modal dialog closes. Scanning should resume right after any dialog on this screen closes, on every platform. The inbound screen has the same problem and needs the same fix.

Before it opens a modal dialog, this handler unsubscribes btScanLib_OnScan, sets scanHandler to false and calls btScanLib.Disable(). The comment says Activated reattaches the scanner when the form gets focus back. That covers the confirm dialog and the "Want to edit item No." dialog in the row-click path, and also the later block that ends with the confirm-all dialog. Under Mono, Activated does not fire after ShowDialog returns, so the scanner stays off. I could hook each dialog's FormClosed, or write a separate reattach helper. It is simpler to call Form_OutboundSimple_Activated(this, EventArgs.Empty) right after each dialog is disposed, so the usual refresh logic runs too. On Windows Activated may then run twice, so that handler probably needs to be idempotent. I still need to check that it does not subscribe OnScan twice. In the third spot the call goes after the nested branches, so it runs on every path through them, including when no dialog opened.

The inbound screen gets the same calls. The test harness should stop faking OnActivated after a dialog closes. A test should scan an imported outbound order twice, with dialogs in between, and check that the grid updates, for example the inbound quantity cell after an edit.